In the account sync, the variable that holds the status id fetched for code "REF" is called reviStatusId. The name does not match the status it holds, which misleads readers. It should be named after the REF status it actually holds, with no change in behaviour.

Right now the code asks _connector.GetStatusIdAccount for the "POT" and "REF" status ids. The REF one is stored in reviStatusId and then placed in the userStatuses array next to notDeleteId and potStatusId. The prefix "revi" does not match "REF", so anyone reading the array has to look back up to find out which status it is. The potStatusId next to it already follows the pattern of naming after the code, so refStatusId is the consistent choice. A more descriptive name would fit too, but it would break that pattern. Related sync managers are getting similar clean-ups of unclear local names, such as lastChange and deliveryNoteKey.

This is purely a local rename. The variable is declared and used inside this block. I rename the declaration and its use in userStatuses, then check that no other reference to reviStatusId remains in the method. Nothing changes at runtime. The comment's note that a missing status gives null and matches no account still holds. No new test is needed beyond building and confirming that the existing account-status filtering keeps the same ids.